The firmware update screen breaks in two ways. If the page is covered and then shown again before the install, for example by another page or a dialog, it stops reacting. Upload progress, the upload result and reconnect events no longer reach it, and its popups' buttons do nothing. Separately, when the firmware file cannot be fetched, either because the service has no file for that version or because the request throws, the screen just sits there with no feedback. The user should see the error popup and be able to dismiss it and return to the drives list.

Right now the view model subscribes everything in its constructor. That covers PopupHelper.PrimaryButtonClicked, the device manager's upload-result, reconnecting, reconnected and three progress events, and the negative popup's primary-click and hide handlers. OnAppearing is empty. OnDisappearing probably unsubscribes those handlers, so it still needs a look to confirm. If it does, the first time the page disappears the handlers are removed, and nothing ever adds them back, because the constructor runs once. That explains a page that goes deaf after being covered and shown again.

I'll move every subscription into OnAppearing so it pairs with OnDisappearing. The constructor then only resolves services and creates the two PopupHelper instances. Re-subscribing in the constructor as well would double the handlers on the first appearance, so it is cleaner to have one place that subscribes and one that unsubscribes. The edge case is OnAppearing being called twice without an OnDisappearing in between, which would attach handlers twice. I'm relying on the page lifecycle alternating. I should also make sure OnDisappearing removes exactly the same set, including both NegativePopupHelper handlers.

For the download, the init path currently stores response.Data and clears _isBusy only on success. On a non-success response it does nothing, and the generic Exception catch only logs "Init = Exception". In both of those branches I'll call NegativePopupHelper.ShowPopup(). Its primary-click handler, NegativePopupHelper_PrimaryButtonClicked, presumably navigates back, so the user gets out. I'll leave the TokenExpiredException branch alone. One ordering concern: the popup can be shown during init before OnAppearing has subscribed, but the click comes later, so that should be fine.

Tests should pin both behaviours. The existing happy-path install test should call OnDisappearing and then OnAppearing before installing, and still see progress and the result popup. A new test should request a firmware version the service has no file for. It should check that the negative popup becomes visible, and that clicking its primary button lands back on the drives page.